The custom reflection binder never picks a field or property by type. It compares the reflection object's own runtime type, not the member's declared type, so lookups that depend on it fail to match. Fields should match the value's type, and properties should match the requested return type.

In the field-binding method, the loop compares match[i].GetType() against value.GetType(). GetType() on a FieldInfo returns the runtime reflection class, such as some internal RuntimeFieldInfo, and never the field's declared type. So the comparison is essentially never true for ordinary values. The property path has the same bug: property.GetType() is compared to returnType. I need the member's declared type, and reflection already exposes it as FieldType and PropertyType, so swapping those in is the direct fix.

I'm keeping exact equality rather than switching to IsAssignableFrom. Widening the match could make several candidates qualify and change which one wins. The property branch still checks ParametersMatch on the index parameters, and that stays as is. One edge case is a null value in the field binder: value.GetType() would throw, and it threw before too, but it's worth a look. A test should bind a field of a given type and a property with a given return type, and assert that the correct member comes back.